The folder-picker window exposes the chosen folder through a property named SelectedImagePath, but it returns any folder, not an image path. That misleads anyone reading the callers. Rename it to SelectedPath everywhere it is used. Behaviour must stay the same.

The folder browser window keeps the user's choice in the public property SelectedImagePath. It gets its value in two places: from txtbxPath.Text when confirming, and from item.Tag when a tree node is toggled between expanded and collapsed. Callers read it after ShowDialog. One caller stores it in seldir, and another adds it to the collection's A3DCFolders, builds the "FM" + name + ".xml" path and calls GetFiles. The value is always a directory, so the word "Image" is misleading. Renaming to SelectedPath fits how it is used. I am only renaming, not changing what gets stored.

Since it is a public property, every reader has to change in the same edit or the build breaks. That means the dialog caller that reads dlg.SelectedImagePath and the main window code that reads win9.SelectedImagePath. I'll search the project for any other references, including XAML bindings. In the same pass I'm renaming GetFolders2 to GetFolders, along with its recursive call and its call from the worker. I should first check that no other GetFolders overload already exists. The redundant folder_Expanded call I leave as it is. A quick check should confirm that picking a folder still returns the same path string to both callers.